The stock voucher forms carry redundant casts that add noise and make routine edits harder to read. Examples are wrapping a MethodInvoker in a Delegate cast before Invoke and casting dt1 to DataTable before indexing its rows. The code should read cleanly, with the casts dropped, while compiling the same and behaving exactly as it does today.

In this form the print path calls this.Invoke with a MethodInvoker explicitly cast to System.Delegate. The item-adding loop writes "1" through ((DataTable)this.dt1).Rows[c][4], even though the neighbouring lines index this.dt1.Rows directly. MethodInvoker is already a delegate, so the cast to System.Delegate adds nothing. Going by those uncast neighbouring lines, dt1 is already usable as a DataTable. Both casts are pure noise, and other voucher files have the same pattern with object, IEnumerable, Form and Image casts.

I am only removing casts that are redundant. That means overload resolution and the runtime types stay the same. Invoke with a delegate argument still binds to the same overload, and the UI-thread behaviour described in the comment is unchanged. The only check is that the code compiles with no new ambiguity. A quick print and an add-from-group run should show that column 4 still gets "1" and that printing still happens on the UI thread.